On a new installation the stored connection names a database that does not exist yet, and the login is the first window to open. Today the database is only created later, when the main window reads its connection, so the login has nothing to list: no admin to choose, no financial year, and nobody can get past it. A fresh install should work from the first start. The login should list the admin and the first year, the admin should be able to sign in with an empty password, and the main window should then open under that user's name.

Right now `GetConnection` in the main form's code probes the stored connection. On `SqlException` number 4060 (the server answers but has no such database) it calls `UpdateDataBase.CreateDatabase` against master and marks `SoftwareUpdateBLL` as not updated. The login opens before that, though. Its load fills `lstUser` from `UserTableBLL.GetList(ConnectionString)` and populates the combos against a catalog that is not there yet. The creation happens too late to help the one window that needs it.

I'll move the probe into the login's load, just before `lstUser` is read. The main form's copy goes, and I'll reword its summary so it says the login creates the database. The login has no `conn` object, so I take the catalog name from `SqlConnectionStringBuilder(ConnectionString).InitialCatalog`, and master from the same builder. One snag: the pool remembers the failed open's error for a while, so the next open on that string could fail again even after the database exists. I'll call `SqlConnection.ClearPool` before creating it. Only 4060 is caught; other SQL errors still surface as before. In "Edit" mode the database already exists, so the probe just opens and closes. The update flag stays set, so the main form still runs the update afterwards. Whether the new database holds the admin and year 1405 depends on what `CreateDatabase` seeds, and the test will show that.

The test should follow the real start. It sets a connection to a random database name and opens `FrmLogin` with `HowOpen = "Start"`. It picks the user and year by name, types an empty password and clicks OK, then checks that no refusal message appeared. It also asserts that the two combos hold exactly "مدیر" and "1405", and that `FrmMain` shows "مدیر" in `lblUserName`. Under Mono no timer tick runs while another is busy, and the refusal box opens inside the click's tick. So the sign-in helper answers the refusal with a timer of its own, wrapped around the one that types and clicks.